In the game-record registration form, adding a record in front of a selected entry misnumbers it. The entries below it stop matching their saved games. Replacing the top entry with nothing selected also overwrites the wrong record. Each listed title should keep opening its own moves.

When Command1 inserts a title at the selected index, the code writes KifuNo(KifNo) as Items.Count + 1. By then the insert has already raised the count, so the new record gets a number one past its slot. The existing KifuNo entries from that index down are never shifted, so every title below the insertion point now maps to its neighbour's record. In the replace path, KifuNum is only set inside the Else branch. With nothing selected, KifNo becomes 0 but KifuNum keeps whatever it held before.

I will shift KifuNo right with Array.Copy over Count − 1 − KifNo elements, starting at KifNo. Then I store Count as the new record number. I also need to check that KifuNo is big enough to hold index Count − 1. For replace, I set KifuNum from KifuNo(KifNo) after the If, so both branches use it. A test should add two records, the second placed before the first, then replace the top entry with nothing selected. It should then assert that each listed title replays its own stone.